COM_AVD_DEV_Get_DevList returns a string converted differently from the other string-returning SDK calls. The search and Wi-Fi calls use the custom marshaler, but this one does not. It should be converted the same way in both declaration files so that device list retrieval behaves consistently with the rest of the SDK.

In this file, COM_AVD_DEV_Get_DevList is declared with a plain String return and no return attribute, so the default marshaler converts it. Its doc comment says so outright and contrasts it with the custom marshaler used for search and Wi-Fi data. The other declaration file, which takes Int64 device handles, declares it with UnmanagedType.LPStr, and its comment says the runtime takes ownership of the returned string. Default or LPStr conversion of a string return probably means the runtime frees the native buffer afterwards. That is wrong if the SDK returns a pointer it still owns, which is what ConstCharPtrMarshaler appears to exist for.

I'll add the CustomMarshaler return attribute naming CyveNo.Sdk.ConstCharPtrMarshaler here, fix the comment, and make the same change in the other file. I'm reusing the existing marshaler rather than returning IntPtr and converting by hand, so callers keep getting a string. A test should call the list function repeatedly and check that the text comes back intact. It should also cover a null or empty return, depending on how the marshaler handles a null pointer, which I still need to check.